Parts of the web explorer configuration page's code-behind are harder to read than they need to be. Some database reads wrap an already-object result in a redundant object cast. The session field list is held in a local with a misspelled, test-sounding name. The row-swap routine calls the neighbouring row "iIndex2", which says nothing about its role. Please tidy these so the code says what it means, without changing any behaviour: template selection, grid binding and moving rows up or down must work exactly as they do now.

The template-selection code reads the user's saved template from URESOURCE and, failing that, the default from DATASTORE, each through myDatabase.ExecuteScalar. The handler that loads a chosen template's DATA does the same. Every one of these calls is written as "(object)myDatabase.ExecuteScalar(...)" and assigned to an object variable. ExecuteScalar already returns object, so the cast converts nothing. It only makes the reader wonder whether some conversion is happening. I'll drop the cast at all three sites. The null checks that follow, and the Convert.ToString and ToUpper handling of the template name, stay exactly as they are.

In the grid binding block, the session's "FieldList" DataTable goes into a local called AllDataFildstest. The name is misspelled and sounds like leftover test scaffolding, even though it is the real data source for ConfigGridView. I'll call it AllDataFields. It is used only on the next line, as the DataSource assignment, so the rename stays local. The "as DataTable" cast is unchanged, so a missing session entry still yields null exactly as before.

The real readability problem is in the row-swap routine. iRowIndex is the selected row. The other index, worked out as iRowIndex - 1 when MoveUp is true and iRowIndex + 1 otherwise, is the row it trades places with. The comment above it already calls that the neighbour, but the variable is named iIndex2. That makes the later code hard to follow. In the filtered branch both indices are reset to -1 and looked up again by key in MyDataTable, and then rows are removed at one index and inserted at the other. I'll rename it iNeighbourIndex so the bounds check, the lookup loop, RemoveAt and the final InsertAt all read in terms of the neighbour.

I considered going further, for example renaming gridview1Row and gridview2Row, or SwapKey1 and SwapKey2, to match. Those names are at least paired consistently, though, and renaming them widens the change without removing any real confusion. I'm keeping this to the one name that actively hides intent. I'm also not touching the swap logic itself: the bounds condition, the key-matching loop with its break once both indices are found, and the remove/insert order. The lookup loop compares a DataRow cell with a string using ==, and whether that matches the way it's meant to probably deserves its own look. Folding that into a rename would mix a behaviour question into what should be a no-op.

Every use of each renamed local has to change together. For iNeighbourIndex that means the declaration, the MoveUp/MoveDown bounds check, the GridView.Rows lookup, the -1 reset, the comparison, the assignment and the break condition inside the loop, RemoveAt, and the second InsertAt. Missing any one of these would fail to compile, so the compiler guards against a partial rename. Because these are locals and casts inside methods, nothing else in the project should depend on them. No other file needs to change.

Since nothing should change in behaviour, tests should pin down the current behaviour. On first load, the user's stored template is selected if present. Otherwise the default from DATASTORE is selected, but only when it exists in the dropdown. Otherwise there is no selection. The grid binds from the session field list. Moving the top row up, or the bottom row down, does nothing. Moving an interior row swaps it with its neighbour, both unfiltered and with a filter applied. Loading a template with no stored data leaves the grid as it was.